Several handlers in the drawing-trainer form copy a control's value, or a drawing object's data reference, into a throwaway local and use that local once. Some names mislead: in both result message boxes a local called tmpScore holds the accuracy setting, not the user's score, so a reader may think the score is shown twice or that a bug exists. The code should read the accuracy and speed settings, and the readDataObj references, directly where they are used. What the user sees, what the messages say, and how drawing, tooltips and demos behave must not change.

Right now the form reads accuracyNumericUpDown.Value into a decimal local in several places and then uses that local once. Examples: assigning AccVal during setup and in the start routine, the comparison in pictureBox1_MouseMove that decides whether to call accuracyNumericUpDown_ValueChanged, and the error calculation where (int)tmpErr is taken from 100. In the demo button handler, speedNumericUpDown.Value goes through a local called speed before being cast to int for OnDemoBtnClick. In the two paint handlers, drawObj1.readDataObj and drawObj2.readDataObj are held in a ReadData local named tmpPtr for the null and count check, but the body then reads readDataObj again directly to get Xs[0] and Ys[0]. So the alias does not even serve a consistent purpose.

The names cause the most trouble in the two MessageBox calls. Each builds an Arabic line and an English line from two locals, tmpAcc and tmpScore, and both locals are set from accuracyNumericUpDown.Value. In the interim result message, userScorePercent is printed separately, so the tmpScore name suggests it holds the score when it actually holds the accuracy. The completion message has the same pair. I plan to inline the control value at every use site. The output is identical and the misleading name goes away.

Another option is to keep one well-named local per handler, such as accuracy, and reuse it. That would read the control once. But most of these sites read the value a single time. In the message boxes the two reads happen back to back on the UI thread, so nothing can change the value between them. A direct property access is clearer than a local whose only job is to rename it. For the paint handlers, I could instead make the body use the tmpPtr alias. I prefer dropping the alias, because the body already dereferences drawObj1.readDataObj and drawObj2.readDataObj directly, and one access style is easier to read than two.

I need to check the edge cases. The condition in pictureBox1_MouseMove keeps the same != test, so accuracyNumericUpDown_ValueChanged fires under exactly the same circumstances. The cast order in the error formula stays the same: the decimal value is cast to int before being subtracted from 100 and assigned to a float, so Xerror and Yerror do not change. For the paint guards, the short-circuit && still tests readDataObj against null before touching Xs.Count. The property is now read several times instead of once, but paint runs on the UI thread and readDataObj should not be replaced mid-handler. That is worth a quick look where drawObj1 and drawObj2 reassign it, but probably nothing there runs concurrently. The string concatenation with a decimal operand formats the same way whether the operand comes from a local or from the property.

Nothing else needs to change. The removed locals are scoped to their own blocks. The completion message's tmpAcc and tmpScore sit in a nested if inside the mouse handler, and the interim message's pair sit in their own method, so removing them cannot affect other code. The literal text, including the existing "yuor" and "accuray" spellings, stays exactly as it is, since this change is only about variable handling.

A test, or at least a manual check, should confirm the following. With accuracy at some value and the drawing completed, the completion dialog shows that value in both the Arabic and English lines. The interim result dialog shows userScorePercent plus the accuracy value in both languages. Changing the accuracy control and then moving the mouse over pictureBox1 still triggers the value-changed handling. The demo runs at the speed set in speedNumericUpDown. The cursor start point is still painted on both picture boxes once data is loaded, and painting does not throw when readDataObj is null.